The "Relação de Pedidos e Vendas" report in 022_Reports.dll has no test for its period listing or its totals. We want a check that a June listing groups orders by emission day. Its report total must leave cancelled orders out and add in the value of the PDV sale linked to an order. That keeps the status-based totals from drifting quietly.

The report's code sums its value columns with conditional aggregates. VLRDESC, VLRACRES and VLRTOTAL go through Sum(IIF(Vendas.STATUS!="CA", …, 0)), so cancelled orders drop out. Open and "BT" orders are counted with IIF(STATUS=="AB"/"BT", 1, 0). There is a day group, GroupHeader1/GroupFooter1, whose day totals mirror the report totals in FooterBand1. Nothing in the tests covers this yet. A wrong condition, such as dropping the "CA" filter or getting the PDV join wrong, would go unnoticed.

I'll add a test next to the existing ones that reuses the Pedidos() fixture. It inserts an operator, a non-cancelled VDAPDV sale of 30 and a VDAIMPORTACAO row tying order 11 to that sale, then runs the report through the usual Junho/Ok dialog helpers. It should pin down three things: three "Dt. Emissão..:" headers (one group per day), that the customer BETO appears, and the last "Nr. de Registros" line. That line should read 3 records, zero discount and surcharge, 55,50 total without the cancelled order, and 30,00 / 30,00 for the PDV sale's purchase and paid values. Using the last matching line makes sure I check the report footer and not a day footer.